The sushi test suite has two weak spots. The prize-wheel test accepts whatever region the wheel stops on and branches its expectations to match, so it would pass even if the landing region or its reward changed. Separately, the check that each sushi bonus raises exactly the attributes its text names sits in the sushi tests as one game start per entry, repeating what the attribute tests already walk through. The wheel check should pin one concrete outcome, and the naming check should live with the other per-bonus attribute checks, so each fact is tested once and clearly.

Today the wheel part of the sushi test clicks spin, processes the tree for 20 seconds in steps of 0.034, and then asks which border is visible with `Array.FindIndex(borders, b => b.Visible)`. It then picks one of four assertions based on that index. Region 2 expects the shaker count to reach 3 + 4. Region 5 expects fuel of 10. Regions below 2 expect the wheel-win flag. Anything else expects ribbons plus an entry from { 0, 0, 0, 3, 2 }. The pity count of 40 and the re-enabled spin button are checked whatever the region. The trouble is that the branch adapts to the result. If the wheel landed somewhere new, or a region paid out the wrong prize but a different region happened to come up, the test would still pass.

The spin in this test should be reproducible under the test setup, probably because the harness fixes the random source. So I can name the region outright. The fifth border, `borders[4]`, is the one that comes up. Its payout in the old table is 2, so the assertion becomes ribbons + 2 on currency 3. The pity and button checks stay as they are, and so does the forced top prize after forty spins that follows. I still need to confirm that nothing earlier in the test consumes a variable number of random draws. If something does, the landing region would drift, and a hard-coded region would make the test flaky rather than strict.

The second piece is the theory `EachSushiBonusRaisesTheAttributeItsTextNames`. For each listed entry it starts a game and levels `SushiBonusTab` and `DartsExperienceStudies`. It then applies the best sushi one below the entry, snapshots `attributeLevels`, applies the entry itself, and compares the indices that rose against the named attributes. That is one full game start per entry, around thirty of them. Meanwhile the attribute test `EachSushiBonusChangesOnlyItsAttributes` already steps through every sushi bonus in one game and checks with `AssertOneLevel` that only the bonus's `maybeAttributes` move. The naming fact fits there. I will keep the same entry-to-attributes table, with the same entries and the same four-way set for entry 14, as a dictionary in the attribute tests. Inside that loop, for any entry present in the dictionary, I assert that it equals the attribute indices of `SushiBonusDatabase.itemList[k].maybeAttributes`. I will rename the fact to say it covers what the text names. I am not making it a per-entry theory there, because the loop has to run through the bonuses in order, one step after another, and splitting it would bring back the repeated game starts.

The semantics shift a little, and I should be honest about it. The old check was empirical, looking at which levels actually rose. The new one compares against declared `maybeAttributes` in declaration order. It is combined with `AssertOneLevel`, which already ties declared attributes to observed changes. Together they cover the same ground, but order now matters, so the dictionary order for entry 14 has to match the database order. Entries missing from the table, such as 18, 22 and 25, still get no naming check, as before.

The related tidying in other suites follows the same idea. Assertions that duplicate coverage elsewhere go: the defaults comparison, the capsule-table consistency test, some timer and menu-title checks, and a few pachinko data rows. That cleanup stays separate from the sushi logic.

After the change, the wheel test should pin three things: the fifth border visible, pity at 40, and currency 3 exactly two above its starting ribbons. The attribute fact should fail if a sushi bonus's declared attributes stop matching what its text names, or if applying it moves anything beyond them.